The plug-in's NATS server address and the payments API base address are fixed in the code. They cannot be pointed at a local or test server without a rebuild. They should come from application settings with the current values as defaults, so that a test host can override them.

Today the NATS thread sets opts.Url from a NATS_SERVER_URL value in the code, and PostFormAsync builds its request URL from a LIQPAYQR_API_URL value. The failure log also prints that value. A test host running the plug-in against a local NATS and a fake HTTP backend can't redirect either one. The settings class already exposes ADMIN_PIN_CODE as an application-scoped setting. So I'm adding NATS_SERVER_URL and LIQPAYQR_API_URL beside it, each with a default value, rather than inventing a separate config mechanism.

The settings are application-scoped, so their properties are read-only. The tests therefore set them through Settings.Default's indexer, and that has to happen before the plug-in connects. Every place that uses them changes to Settings.Default. That includes the log message, which should report the address actually used. A test should confirm the plug-in talks to the overridden local addresses. The old values in the code should then be removed.